Requesting attachments for several parents at once fails as soon as one of the given ids has no row: the call throws "does not exist" instead of answering. It should return the attachments of the ids that exist and leave the unknown ones out, so a single stale id doesn't break the listing.

Right now GetDataByPrimaryKeys<TCollection, TData> materialises the keys, loads them through GetDataByPrimaryKeysOrDefault, works out which keys came back with no row, and throws a KeyNotFoundException naming the type and the missing keys. Batch callers such as GetResourceObjectsAttachments probably go through it, so one id like -1 in the list makes the whole request fail. The OrDefault variant already does the lookup and leaves out keys that have no row, so the simplest fix is to delegate straight to it and say in a summary comment that missing keys are dropped.

The other option is to keep the throwing version and switch each batch caller to OrDefault. But the throw is the only thing this method adds, and it is the unwanted behaviour. Single-key lookups that really need a KeyNotFoundException still need a look to be sure none depend on it. A test should send a batch request with an extra nonexistent id and check that the existing parent's attachments still come back unchanged.